The callback activity source and many sibling activity files in the IVR workflow carry stale using directives for namespaces they no longer reference, such as the reporting, realtime, contact and callback-queue namespaces. That clutters the files and hides real dependencies. The imports should list only what each file actually uses.

This file in the Callbacks activities namespace imports jaltaRen.Ivr.Common.Contact, jaltaRen.Ivr.Workflow.Queues.Callback, jaltaRen.Workflow.ZENVAFEN.Realtime and jaltaRen.Workflow.Reporting. Those appear to be leftovers: the compiler accepts them, but they make the reporting and realtime namespaces look like dependencies when they probably aren't. The same stale reporting import shows up across many activity files, so I'm cleaning them up together rather than one file at a time. Removing imports is the narrow fix. Reworking the project references is a separate job that I only want to take on once the imports stop implying links that don't exist.

For each removal I need to confirm that no type from that namespace is still resolved in the file, including through extension methods or attribute usages. Each of those would fail only at compile time. A clean build of the solution with no new errors, plus the existing tests passing, is the check. Behaviour shouldn't change. In the other file that gains a PortState alias, I'll confirm the alias resolves to the intended type.